The repeater dissolving code checks whether a repeater has a cancel operand in two different styles. The presence checks compare against null, while the abort-step builder reads the operand through .Value. I want every presence test to use the same idiom as the value access, with the method comment worded to match. Behaviour must not change: repeaters with and without a cancel zone must dissolve exactly as today.

`RepeaterCancelOperand` is read with `.Value` in `CreateItemsForAbortJumpStep`, and the summary there warns that `.Value` throws, so it is probably a nullable value type. Two other places test it with `!= null`: the per-iteration `hasCancelOperand` flag in the iteration loop, and the "Handle Cancel" block that uses an abort step in place of the original repeater connection. For a `Nullable<T>`, `!= null` and `HasValue` mean the same thing. Checking presence through `HasValue` matches how the value is then read, so someone reading the guard next to the `.Value` call sees the same contract.

The edit is mechanical. I switch both guards to `HasValue` and reword the doc comment from "is not null" to "has a value". I keep the branches themselves and the connection handling the way they are. The repeater's other nullable members and the call sites elsewhere still need a look for the same idiom. The two paths a test should pin down are a repeater without a cancel operand, which must dissolve with no abort jump steps, and one with a cancel operand, which must still get an abort step in each iteration where it got one before.